Several test classes define their own small helper for counting rows and reading single values from the database. The copies have drifted apart: one takes a complete SQL text with parameters, another builds the query from a table name and a condition and appends "=@p0", and a third appends nothing. Nearby classes also each keep their own id counter and field reader. This makes tests harder to read and easy to get wrong. I want every test to use one shared helper on the test application fixture, with identical behaviour and unchanged assertions.

In the registry tests, the class has a private `Ile(string sql, params object[] p)`. It runs the query through `_app.Sql` and passes the scalar to `Convert.ToInt32`. Almost every check after an API call uses it: counts of rows in REJESTRY_JEDNOSTKA_ZESPOL, REJESTRY_UZYTKOWNICY, REJESTRY_KREDYTY and others. It also reads `id_rola` directly, and it reads the generator value via `gen_id(GEN_REJ_{kod}, 0)`. So despite the name it is really "read one integer". Taken alone this is fine. The trouble is that other test classes carry their own `Ile` with different shapes. The blockade tests take a table, a condition column and a value, and add "=@p0" themselves. The parameter tests take the same three arguments but leave it to the caller to write "@p0" in the condition. Two helpers with the same name and the same signature build different SQL, and that is a trap waiting for the next person who copies one between files.

The need is to consolidate. The full-SQL-plus-parameters form used here is the most general of the three. It covers "starting with" conditions, multi-column conditions and non-count scalars, and both table/condition variants can be expressed in it with no loss. So I am moving that form onto the shared `Aplikacja` fixture as `Ile`. Every caller then writes the whole statement it means. That is slightly wordier for the blockade tests, but each call shows exactly what it asserts. I am rejecting the alternative of keeping the table/condition signature on the fixture. It would force the registry checks on `id_rola`, `gen_id` and the two-column condition into awkward strings. It would also keep open the ambiguity about who writes "=@p0".

The shared method has to keep the current semantics exactly so no assertion changes meaning. It runs through the same `Sql` call with positional parameters `@p0`, `@p1` and so on, and converts with `Convert.ToInt32`. It also returns `int`, so `Assert.Equal(0, …)` and `Assert.Equal(5, …)` still compare as they do today. Parameter values keep their current types: `long.Parse(id)`, strings for SID and product code, and the interpolated generator name. The one interpolation, `GEN_REJ_{kod}`, stays interpolation, because a generator name cannot be a parameter.

In this class the work is just deleting the private helper and prefixing each call with `_app.`. The other classes need more. The blockade tests rewrite their `Ile` calls into full statements. The parameter tests must turn `nazwa starting with @p0` and the `idn=@p0` sums into complete selects. In the statement tests, a private `Zadanie(kolumny, id)` reader goes away in favour of a shared single-field reader on the fixture. The per-class id counters are seeded at different bases in different classes (1200000000 and 1300000000 in two of them) and move into one static `Aplikacja.NoweId`. A single counter also removes the chance of two classes handing out overlapping ids. The `System.Threading` imports in those classes then become unused.

Edge cases are the same as before, because the conversion is unchanged. A count always returns a row. `id_rola` is read for a row that was just written, and the generator read always returns a value. I don't expect a null scalar in these call sites, but I'll check that the fixture's `Sql` behaves the same for every caller after the move.

No new test is needed. The existing registry, blockade, parameter and statement tests are the specification: they should pass with identical expected numbers. For example, one row after re-saving the same SID, a role id of 2, a generator value of 5, and zero rows after each delete. If any of them changes outcome, the shared helper differs from the one it replaced.